Whenever a newly spawned object has to join the super-mode pause, the scripts test for Sakuya with the bare number 3. In the Obake split code this comparison is repeated for every pang effect, every child obake and every Power or Bomb drop, and other enemy and spawner scripts do the same. Comments even refer to "character 3". A reader cannot tell which character is meant, and a typo in any one copy would silently break pausing. Every one of these checks should name Sakuya explicitly, and gameplay must behave exactly as it does now.

In Obake, when an obake is destroyed, the code looks at the prefix of gameObject.name, from obake_250 down to obake_50. For each size it instantiates the matching pang effect and adds the score. Except for the smallest size, it also instantiates a right and a left child one size smaller. Every pang effect and child obake is parented under pausableObj. After each Instantiate the code asks whether Common.getCurrentCharacter() == 3 and StageControl.isSuper. If both hold, the object is passed to Pausable.addSuperPausingRigidbody so it freezes along with everything else. The Power and Bomb drops, chosen by "_P" and "_B" in the name, are parented under allPauserObj and then go through the same check against pausableObj's Pausable.

The problem is the literal 3. It appears many times in this file alone, with nothing beside it to say it means Sakuya. Several other scripts use the same test: warning, Sukima_EX2, Heart, Yuyuko, PopEnemyEX5, Suika_EX62, Sukima2, Suika and PopEnemy. Some of their comments say "character 3", which carries the same ambiguity into the prose.

I plan to give the id a name on Common, next to getCurrentCharacter, and compare against Common.SAKUYA everywhere. The code suggests two alternatives. The first is a helper that folds the whole "Sakuya and isSuper" condition into one call, which would shorten these sites. But PopEnemyEX5 nests the character test and the isSuper test as separate ifs, so a combined helper would not fit every site the same way. It would also be a larger behavioural refactor than this task needs. The second is an enum for characters. That would change what getCurrentCharacter returns and ripple through every caller, including ones that have nothing to do with pausing. A plain integer constant keeps each comparison an int-to-int equality and makes the edit a mechanical substitution.

The one edge case is that the constant must equal exactly 3. If it did not, Sakuya's super mode would stop freezing new spawns, or another character would start freezing them, and nothing would fail to compile. Order of evaluation and short-circuiting stay the same, because only the left operand of the && changes. I will leave every other part of these statements alone, including parenting targets, score values and prefab choices, so behaviour is identical. The Obake changes are all inside the obake_250 to obake_50 branches and the item-drop blocks.

Beyond Obake, I need to update the files listed above and rewrite the "character 3" comments to say Sakuya. I also need to search the project for any other getCurrentCharacter() comparison against 3 that is not tied to isSuper. Those sites probably mean Sakuya too and should use the same name. Other character ids likely deserve names as well, but which numbers map to which characters still needs a look before I name them.

To test this, I would first check that Common.SAKUYA equals 3, so the substitution cannot drift. In play, with Sakuya in super mode, destroying an obake_250 should leave the pang effect, both children and any Power or Bomb drop frozen until the super state ends. The same should hold for spawns from the other scripts. With a different character, or with Sakuya outside super mode, none of these objects should be registered.